After the ball falls and the player taps "again", the next run reuses pieces that were destroyed in the last run. Nothing checks that these come back whole. A reused plate could keep its old position far down the track, a second begin tunnel could appear, or a tunnel could return with its road hidden. We want a guarantee that a restarted run looks like a fresh one.

The generator tests already have helpers that drive a whole game: Start, Play, Build, Fall, Frames and Tap. None of them restart a game, so reuse from the element pools is never tested. My test builds 3000, falls, waits 30 frames and taps "again". It then checks three things. Every plate whose states.create is set must sit at z below 400, near the new start. After another Build(3000) there must be exactly one begin element. Every created tunnel must have its first child active.

I check what the player would see, not internal pool counts. That way the test holds even if the pooling code changes. The tunnel check relies on child 0 being the road, which the scene fixture assumes when it reads roadRender from GetChild(0). So the fixture's tunnels must keep that child order even though its side pieces and jump edges are built differently.